Model objects whose list properties hold the same items can be Equal yet return different hash codes. The hash is taken from the list instance, not from its contents, so these objects misbehave as dictionary keys or in sets. Hash codes should follow list contents across the model classes.

Right now GetHashCode folds in this.Dns.GetHashCode() and this.Ip.GetHashCode() when each list is non-null. Those calls use reference identity, so two instances whose lists are equal item by item almost always hash differently. Equals probably compares these lists by sequence, which breaks the Equals/GetHashCode contract. The fix is to walk each list and mix in every element with the existing hash * 59 + part pattern. A null element contributes 0. A null list is still skipped, as the existing comment says. I'm not switching to HashCode.Combine or some shared helper, because every model here uses the same inline 41/59 scheme and I want to keep them consistent.

I need to apply the same change to every model with list properties. AdditionalProperties still hashes by reference here. That needs a look, but I'm leaving it alone. A test should build two instances with separate but equal Dns and Ip lists and assert that both hash codes match. It should also cover a list that contains a null element.